Two small helpers in the Mitteilungssystem message class assign a value to a local variable only to return it on the next line. The decoding of base64 file data and the construction of the rubric-filter WHERE fragment should read as direct returns, with behaviour left exactly as it is.

The method that decodes message file data first checks for missing data and returns null. Otherwise it decodes base64FileData into a byte array named vs and returns it. getSqlWhereBedingungFilteredRubriken builds an SQL fragment that excludes MessageTyp values listed in DatabaseCatalog..RubrikenFilter for @BenutzerNr, stores it in sqlWhereBedingung, and returns it. Neither local adds meaning or is used anywhere else, so returning the expression directly is the cleanest fix. This is what an analyzer's "simplify return" hint would ask for.

Nothing observable changes. The null guard stays, Convert.FromBase64String still throws on invalid input as before, and the SQL text keeps the same leading and trailing spaces. Those spaces matter for concatenation, so I copy the string exactly. No callers or other files need edits. A test could check that a known base64 string decodes to the expected bytes and that the filter fragment is still byte-for-byte the same, but existing coverage is probably enough for a refactor this small.